When the catalog registry configuration lists several versions of the same catalog name, only one of them ends up registered, and the other versions are silently dropped. Every configured version should be registered, while entries whose name and version are already registered are still not duplicated on reload.

At load time the constructor reads the `CatalogRegistry.ConfigurationSection` entries and adds a `RegistryEntry` for each one unless `GetEntry(item.CatalogName, item.Version)` returns something. Only a null result counts as "missing". If a second version of an already-added name is skipped, then `GetEntry` probably does not match the version exactly. It likely falls back to another version of that name, so a non-null result does not mean this exact version is present. That fallback needs a look, but it fits the symptom. I don't want to change `GetEntry` itself, because other callers probably depend on how it resolves versions.

The fix is to keep the lookup but accept a hit only when the returned entry's `Version` equals the configured `Version`. A null result or a different version both mean the entry gets added. The rule is "add unless the result is exactly true", which handles the null case without a separate branch. If the registry also holds `Version`, the `Equals` call depends on how that type defines equality, so I'll check that. The comment needs to describe the new rule. A test should load a configuration with two versions of one name and expect both entries. It should then load the same section again and expect no duplicates, and a missing section should still add nothing.